Marking territory in episode 2 doesn't work. The den territory can't report how marked it is overall, or how far a position lies from its centre, so a howl can't mark anything and the Mark Territory mission can never finish. Territory queries need to give real answers.

Right now both members of DenTerritory throw NotImplementedException. That means anything reading TotalTerritoryQualityPercentage or calling DistanceRatioFromCenter crashes. The mission's howl handling needs three answers: whether the player is inside the territory, which wedge they are in, and whether the whole territory is now marked. The total can be the mean of WedgeQualities scaled to a percentage, which lines up with the mission's completedPercentage of 100. An empty array has to return 0 rather than divide by zero. For distance I flatten the offset onto the ground by zeroing y and divide by Radius. That gives 0 at the centre and 1 on the border, so the caller's "<= 1" check means "inside".

Working out the wedge belongs with the territory rather than the mission, so I'm adding WedgeAt. It measures the heading from Center relative to LeftBorderVector on the x/z plane, wraps it into [0, 360) with Mathf.Repeat, and divides by the wedge size. I'm not sure whether that direction counts as clockwise in this scene, so that still needs a check. A clamp to Length - 1 keeps float rounding from indexing past the end. Tests should cover the mean percentage, 0 for no wedges, height having no effect on the ratio, and wedge indices near the left border and at the wrap.